Several online behaviours are wrong. A maintenance break announced after the game has started loading is never noticed, because the flag is only read once. A gift meant for one nick also shows for a shorter nick that is a prefix of it: "Luck" gets Lucky's gift. A Moderator can trigger "load last database backup", which should be refused with "ZA NISKA RANGA WYMAGANY ADMIN!"; only an Admin may do it. Re-checking match data while the gifts file holds other content must leave the match untouched and throw nothing. These need fixing and pinning with tests.

Right now the maintenance test puts the break text into przerwa.txt before the game starts, so it only proves that a break present from the start is caught. In the loading coroutine that reads the file, the text is split into pobraneDane once and never read again. An outage announced mid-load slips through. I want the file polled again after each read, so the check restarts ZaktualizujPrzerweTechniczna and ends the current pass instead of falling through. The test should start with an empty przerwa.txt and wait until LoadingScript.i.LoadingInt reaches 51f. Then it writes the maintenance text and expects przerwaTechnicznaObj to come up with "Maintenance until 18:00". That order proves the refresh happens, not just the first read. I still need to check that the restarted coroutine does not pile up copies of itself or keep polling after loading finishes.

For gifts, the case that breaks is a nick that is a prefix of the gifted one. A match done by containment or prefix would hand Lucky's reward to "Luck". I will look at how SprawdzGifty compares nicks and make it an exact match per line. The test signs in "Luck" first, inside its own using block, and expects giftContainer to stay hidden. Then "Lucky" must still see "+500 GC\n+120 EXP". While I'm there, SprawdzGifty and DodajOnline are started on LoadingScript even though they belong to ProfilManager. If the loading object goes away, those coroutines die with it. Starting them on ProfilManager.i ties them to the object that owns them, which fits better than keeping them on the loading screen.

The admin panel lets a Moderator run ZaladujOstatniBackupBazyDanych, and the current test even checks that the request reached the server. Restoring a backup can wipe live data, so it belongs with the other admin-only actions. The button should show "ZA NISKA RANGA WYMAGANY ADMIN!" and send nothing. I'll match the rank check the other admin-only actions in PanelAdm probably use, rather than hiding the button. Hiding it would be a second mechanism and would not stop a direct call. The moderator part of the test now expects exactly that one message in Game.Messages. The admin run gains the backup-load step, with an assertion that zaladujOstatniBackupBazyDanych.php was requested.

For matches, SprawdzDaneMatchu probably reads from the wrong place, or indexes lines without checking how many there are. A gifts file with two short lines ("Orly", "Wilki") is the input that would show either fault. The wanted result is that the match keeps "Husaria" as Team1Nazwa and nothing lands in game.Errors containing "Exception". I need to trace which URL SprawdzDaneMatchu fetches and guard its indexing by line count. The test restarts the coroutine on the match object and waits 0.05 before asserting.

Other edge cases come with the same work. The internet check in LoadingScript now sets LoadingInt to 31f before fetching. A reply that is not empty but lacks "schema.org/WebPage", like a captive portal page, now shows NoInternetConnectionContainer instead of stalling silently. The offline test comment is reworded to cover that case. JackpotManager needs two guards. A round where no draw happens (szansa above dropChance) should not spawn a last-winner entry or pay anyone, so ostatniZwyciezcaNick is cleared at the start of WylosujWygranego. And a player who wins should see their own avatar from avataryDlaGracza.

Tests should pin each of these observable results: the refresh after LoadingInt hits 51, the exact-nick gift, the moderator refusal message plus the admin request, and a match that survives unrelated file content. On the offline side there are tests for a jackpot round with no draw, which leaves a single entry and costs only the bet, and for the coin flip, which should split close to evenly over 3000 draws.